Several local names in the car-building and car-reading code say the wrong thing. The two lists that collect parking-garage slots are named as if they meant "foreign" and "own" cars, when they really hold empty and occupied slots. The part-grouping dictionary and the summary tab have meaningless names. Many dictionary assignments also carry casts that add only noise. Please give these names that say what they hold and drop the casts that do nothing, without changing any behavior. Anyone reading or debugging this code now has to reverse-engineer what each variable means.

In the template search, the loop over `park` fills two lists. Slots whose car is not `Belegt` go into one list, up to five of them. Occupied slots go into the other, up to three. The scan stops as soon as both quotas are full. The lists are called `fremde` and `eigene`, which reads as "foreign" and "own". Nothing in the logic matches that: the condition is purely empty versus occupied, and the surrounding comments already speak of empty and occupied slots. `leere` and `belegte` match both the test and the comments. The try order stays the concatenation of empties first, then occupied. The log guard still compares `nr` against the first empty slot, so I also update the comment that names the list. That comment's point still holds. With no empties, `FirstOrDefault` yields 0, and because slot 0 is then occupied, `!leer` still forces the log line.

In the part-condition code, `byX` groups scene `PartScript` instances by the instance ID of their transform root. The name says nothing about that. `jeWurzel` ("per root") says what the key is. The group-count check is unchanged: zero groups means parts not found, more than one means the model stands more than once. The averaging loop still walks the values of the single group.

In the sale-value lookup, `bla` holds the first `CarSummaryTab` that lives in a valid scene. The warning text already calls it the "Datenblatt", so I rename it `datenblatt` everywhere it is used: the null check, the `SetupForSell` call, and the reads of `sellPrice` and `restorationBonus`.

The value-collection lambdas write into `w` with explicit `(object)` casts on floats, lists, strings and nested dictionaries. Since these go into what is presumably a dictionary with `object` values, the compiler converts them on its own, including boxing of the damage floats. The casts have no effect and only clutter the code. I still need to confirm that `w` is typed with `object` values and not something narrower. If it were narrower, the casts would not compile in the first place, so this is very likely fine. The one cast that needs a real check is `(int)HinGeklebt(auto, bm)`. I can drop it only if `HinGeklebt` already returns `int`. If it returns a float or `object`, removing it would change the arithmetic or break the build, so I look at its signature before removing it. The `(int)` on `r["BonusQuadraturRest"]` has to stay, because that value comes out of a dictionary as `object` and needs unboxing before the addition.

I could also rename the German identifiers to English, since the comments are English. That would touch far more of the file and mix two naming styles within the same methods, so I keep to German names that are accurate. I also leave the one-letter `x` in the grouping loop alone, because its scope is three lines and the comment above it explains it.

Nothing here should change behavior, so a test only needs to confirm that. The template try order for a garage with mixed slots should still come out empties first, matching the commented example. A garage with several roots should still produce the "mehrmals" error. The sale value should still be read from the scene tab. The collected value map should hold the same keys and value types as before, especially `BonusQuadraturRest` as an `int` sum.